Three places in the sphere browser's rotation and axis code declare a throwaway local just to hold the result of a chained assignment. Examples are `float yval` and `float zero`, which are never read again. This adds unused-variable compiler warnings and makes readers wonder whether the value matters. The chained zeroing should happen without the dead locals.

In the horizontal-only branch, the code zeroes the Y components of rotf and toTarget through a chain whose final value is stored in a local named yval. Later, in the rotation code and in CalculateAxes, it copies a transform into tr and clears the translation row, M41, M42 and M43, through a chain stored in a local named zero. Nothing reads yval or zero afterwards. The assignments only exist for their side effects on the vectors and the matrix, so the locals are dead and probably trigger "assigned but never used" warnings.

The fix is to keep each chained assignment as a plain expression statement and drop the declaration. That leaves the same fields set to zero in the same order. I could split each chain into separate statements, but the chain is already compact and readable. Removing the extra declaration alone keeps the behaviour obviously unchanged. No other code depends on these locals. A test only needs to confirm that the resulting axes and rotations are identical to before.